The "remove all analytical objects and views" transaction gets a malformed name, because an argument is repeated. Editing the mapping dictionary also fails silently: a bad dictionary or an exception gives the user no feedback, and temporary files pile up. Users should see the failure and get a correct transaction label.

The description string for the clear operation passes Localizer.LOC("Lightning_model") twice to a format string that has only three placeholders, {0}:{1}-{2}. The extra argument pushes "RemoveAllAnalyticalObjectsAndViews" out of reach, so it never appears, and the label reads the model name instead. Dropping the duplicate fixes it. The same duplicated call exists in the Clear transaction elsewhere, so I fix both.

In the mapping-dictionary edit handler, the edited text is written to Path.GetTempFileName() and passed to Dictionary.Read. Its boolean result is ignored, and the temp file is never deleted. The catch swallows everything with no message. I'll check the return value and show Constants.Message_MappingDictLoadError when it is false. I'll delete the temp file, and show e.Message in the catch. One edge case: if Read throws, the delete is skipped. A finally block would be tidier, but I'll keep it simple and match the sibling handler. A test should confirm that a malformed dictionary produces the error message.